In Door041Rock, the hit counter for breaking the rock is a field named just `i`. That name says nothing about its purpose, and it reads like a stray loop variable next to the switch and the tween callbacks. Rename it to something descriptive so the two-hit pick logic is easier to follow. Behaviour must not change.

The class keeps a private int `i` that starts at 1. The touch handler plays `sndTouch2` and then switches on `i`. In case 1 it fades `rock1` out with LeanTween, leaves the pick in the inventory and increments `i`. Case 2 consumes the pick. The summary comment already calls this a hit counter that only goes from 1 to 2, but the bare name hides that. Calling it `hitNumber` matches the comment and the case labels, which count hits starting from 1.

I keep it an int and do not turn it into an enum or a bool. The switch and its comments already read naturally with numbered hits, and a rename keeps the behaviour exactly the same: same start value, same increment, same cases. The field is private, so nothing outside the class should break, though a quick search for other uses is worth doing. A test, or a manual check in the scene, should confirm that the first hit fades `rock1` and keeps the pick, and that the second hit consumes it.